Opening the same live device on the canvas twice makes the signal refresh run twice on every tick. When the canvas moves from a live device to no device or to a file-view device, the refresh timer keeps ticking although there is nothing left to refresh. Selection has a similar fault. Pressing F7 or F8 again, or selecting a block together with its connections, can put the same item into the selection more than once. Each refresh should run once per tick, refreshing should stop when no live device is shown, and every item should appear in the selection only once.

The device setter clears the children and returns early when the device is null. For a device that is not in FileViewMode, it sets update_signal_timer to 200 ms and attaches Update_signal_timer_Tick with +=. Nothing removes that handler first, so setting a live device again subscribes it a second time and the work runs twice per tick. Nothing stops the timer either. After a live device on sheet 0 has started it, switching to null or to a file-view device leaves it running with nothing to refresh. My fix stops the timer when the new device is null or in FileViewMode. That check has to come before the early return, or the null case never reaches it. I also unsubscribe the handler just before subscribing it. Removing a handler that is not attached does nothing, so the first assignment still works. Subscribing once in the constructor would also work, but keeping the wiring in the setter changes less.

On the selection side, F7 and F8 are meant to add to the current selection, so clearing first the way F6 does is the wrong fix. Instead I add an item only when SelectedItems does not already contain it. The same guard goes where a block's connections are selected. A connection probably matches twice there when both of its ends are selected blocks. Contains is a linear scan, but selections are small. This also keeps SelectedItems' current type and insertion order, which switching to a set would not.

The move code elsewhere de-duplicates with Distinct, and its comment blames F7 for duplicates. I keep the Distinct and only reword the comment. Tests should check that setting the same device twice fires the handler once per tick, and that setting null after a live device leaves the timer stopped. They should also check that pressing F7 twice leaves one entry per block, and that F7 followed by F8 gives the union with no repeats.